The confirm window breaks in two places. Awarding coins throws a null reference when the store window isn't open, so the bag refresh after it never runs. Going back to the start screen after declining a retry, from the oxygen-out ending or a level, also misbehaves. The start screen should come up cleanly with Window_Finish closed and its settings button working.

Today the coin-award path adds coinNow to the saved total and then calls GetWindow<Window_Store>(...).RefreshCoin() with no null check. The bag window right after it is already guarded. When the award fires outside the store, the store call throws, the bag refresh is skipped, and the rest of the callback is lost. I'll give the store lookup the same null-check pattern as the bag instead of forcing the store open, since refreshing a closed window is pointless.

The two "go back to start" closures are each passed to a helper that takes an optional second argument. One closes Window_Finish and opens Window_Start. The other closes the level and the bag and opens Window_Start. Without that argument, the return to start probably leaves the screen unusable, likely blocking input. I'll pass true in both places, but I still need to check what that parameter does in the helper and whether other callers need it. A test should decline the oxygen retry from Window_Finish and check that only Window_Start remains and that tapping BtnSetting opens Window_Setting. It should also check that accepting the retry adds ten seconds of oxygen.